The grant-permission wizard still declares its processing dialog with the old ReportScheduling.ProcessingDialog type, and it carries two leftover properties, Modifysharename and IsLoadfromModify. The wizard should use the same progress dialog type that the other permission forms are moving to, so the project builds and behaves consistently.

frmGrantPermissionWizard declares mobjProcessingDialog WithEvents as ReportScheduling.ProcessingDialog. Its sibling forms (frmAccountSelection, frmApplyCAP, frmRevokePermissionWizard and the permission modifiers) are all switching their dialog fields to ReportScheduling.ProgressDialogController. I retype this field the same way so the wizard uses one dialog type with the rest. Because the field is WithEvents, any Handles clauses and member calls on mobjProcessingDialog in this class still need a look. They have to match events and members that ProgressDialogController actually exposes, or the class won't compile.

I also drop the auto-properties Modifysharename and IsLoadfromModify. This is a cleanup in the same spirit as frmPermissionsModifier losing BRSelectionInfoObject. I still need to search the project for any remaining readers or writers of either property and change them first, since leftover references would break the build. A test should open the wizard and run a grant that shows the progress dialog. It should confirm the dialog appears and closes and that its events still reach the form.